The status label assignments in the reverse-order recall games wrap their whole string expression in redundant parentheses, for example when setting the "[Recall n/level]" and "[Memorize n/level]" text. This is harmless but noisy and inconsistent with the rest of the code. Tidy these assignments so they read cleanly, with no change to the text players see.

In ReverseImagesScript, currentStateText.text is set in three places: when stepping back to the previous item during recall, when recall starts, and when each item is shown during memorize. Every one of these wraps the full concatenation in an outer pair of parentheses. Those parentheses do nothing. The inner ones around currentStimulus + 1 do matter, because without them C# would concatenate the number and the 1 as strings. So I keep the inner parentheses and drop only the outer ones, which leaves the resulting strings exactly the same.

ReverseMixedScript has the same pattern, including a bare "[Memorize]" assignment, so I'm cleaning it up at the same time to keep the two scripts consistent. It would probably be worth searching the other game scripts for the same habit. There is no behavioural change to test. A quick check that the label still reads "[Recall 3/5]" rather than "[Recall 21/5]" after stepping back would confirm the inner grouping survived.